When IdentationHans.ExtractData is called from more than one thread on the same instance, a call can come back with a surface built from another call's readings. If one thread passes a bowl-shaped set of tilts while another passes a flat one, the centre value each thread gets back is sometimes wrong. Each call should return the surface for exactly the data it was given, however many threads share the source. This matters because callers poll the mat from background tasks and expect every frame they get to be self-consistent.

Today ExtractData fills the instance fields gx, gy and gz by walking SensorGrid. Positions whose exact type is Dummy get zero on all three axes. Every other sensor is cast to ISensorAccX, ISensorAccY and ISensorAccZ, and NaN readings are replaced by zero. The method then interpolates into the fields sgx, sgy and sgz, takes the lock on mn only around mm.getSurface(sgx, sgy), converts the result in place with Quantity.Unit.Convert, and returns it.

The cause is that the lock is too narrow. gx, gy, gz and sgx, sgy, sgz are shared per instance, but they are written outside the lock. Two concurrent calls can interleave their grid fills. One call can also reassign sgx or sgy after the other has set them but before getSurface runs. The call that holds the lock then reconstructs from the other call's tilts. Guarding only the reconstructer leaves the whole pipeline that feeds it unguarded.

My fix is to widen the existing lock on mn so it covers the entire body, from the first write to gx through the unit conversion and the return. One option is to make gx and the other buffers locals, which would remove the sharing. But sgz is kept as a field on purpose for callers, and sgx and sgy are probably read elsewhere as the last computed fields, so moving them to locals could change what outside code sees. Reusing the lock object that already exists keeps the current design and only closes the gap. The cost is that concurrent calls now run one after another, which was already true for the expensive getSurface step. The in-place conversion of rv stays inside the lock too, because rv comes from getSurface and might be a buffer the reconstructer reuses. I can't rule that out without checking mm, so keeping it inside is the conservative choice.

Edge cases. Returning from inside the lock statement releases it correctly. An exception from a failed interface cast, or from a data[sensor] lookup, also releases the lock through the lock statement's finally, so one bad sensor cannot leave the lock held. The Dummy check, the NaN handling and the order of interpolation stay exactly as they are, and only the scope of the lock changes. Since Interp.getValues and Quantity.Unit.Convert now run under the lock, any reentrant call back into ExtractData on the same thread would still work, because Monitor locks are reentrant. Nothing suggests such a call happens.

Other data sources built on the same base class may share this pattern of instance buffers with a narrow lock, so they deserve a look. Any other code that reads sgx, sgy or sgz while ExtractData runs is not covered by this lock. That is left as it is, and I'll check whether such readers exist.

The test should build an IdentationHans over a small shaped mat with no interpolation and a fixed surface type. It computes the centre value for a bowl-shaped tilt field once, up front. Then two tasks run at the same time: one calls ExtractData repeatedly with the bowl, the other with a flat field. Each task counts how many of its calls return a centre value other than the one expected for its own input, bowl centre for the first and zero for the second, and the test asserts both counts are zero. Before the fix, mixed readings should make those counts nonzero at least some of the time. After the fix they should stay at zero.